When the game rewrites a save file and the new contents are shorter than the old, the end of the old file stays behind. A later load then reads stale trailing data. Rewriting a save should replace the whole file, on disk and in storage containers alike.

The disk writer opens the file with File.OpenWrite, and the storage-container writer opens it with FileMode.OpenOrCreate. Neither truncates. The StreamWriter writes from the start, so a shorter save leaves the tail of the longer one in place. With high scores going from 123456789 to 1234, the leftover digits and lines corrupt saveData. Trimming the stream length after writing would also work, but it needs a second step at close. Opening with FileMode.Create and FileAccess.Write empties an existing file or makes a new one in one go, and it fits both the File.Open and OpenFile calls. Both writers need the change, and the comments that describe the old behaviour need updating.

The test should first write a long save, large scores for HighScoreSurvival and HighScoreAlternate, and then a short one. It should then assert that File.ReadAllLines on the saveData path returns exactly "1234", "56", "2", "0 1", with nothing left over.